Comments throughout the NFe processor code carry tracker references such as "#18403", "#18975", "#45033" and "#45624". These point at an issue tracker the code's readers may not have access to, so the tags add noise without adding meaning, and some doc comments consist only of a bare number on its own line. The wanted result is that these reference tags disappear from the comments while the explanatory text around them stays exactly as it is. Nothing about the code's behaviour should change. The same cleanup is happening in other parts of the codebase.

In this processor file, several comments begin with a ticket number followed by a dash and the real explanation. One is the B2B-in-contingency note above the `nfeJob.ProcessB2BInContingency` check. Two others are the EPEC printing notes in front of the `FSDAPrintBlockerManager.Instance.CanPrint(job.id)` checks, in `CreateFormsProcess` and in `CreateFormsProcessToDocumentsAlreadyPrinted`. Other comments are nothing but a ticket number. A standalone "// #18975" sits above the rejected/Rejected999/SchemaFail check. The EPEC and SVC contingency handlers have a "/// #45033" line in their XML summary, just before the `<para>` text.

The trouble is that these numbers only make sense to someone who can look up that tracker. For everyone else they clutter the comments. In the XML summaries the bare number probably also ends up in generated docs and IntelliSense tooltips, sitting ahead of the useful sentence.

I plan to edit the text only, with no rewording. Where a tag prefixes real prose, I drop the tag and its dash and keep the Portuguese sentence unchanged. Where the comment is only a tag, I delete the whole line. For the two `<summary>` blocks that leaves the `<para>` line as the only content, and that is still valid documentation. I could rewrite the comments in English or add context, but that would widen the scope and risk changing meaning. The parallel cleanups elsewhere, such as EFOR-609, TORRELIO-10583, AL-3349, EF-262 and eforms-2783 in comments and `#region` labels, follow the same strip-only approach, so I stay consistent with them.

The only thing to be careful about is not touching code. Every edit sits on a comment line, so compiled output is unchanged and no test can observe a difference. A plain build is enough to confirm nothing broke, including the XML doc comments, which should stay well-formed. It's still worth searching this file for any remaining "#<digits>" tags in comments. I should also check that no `#region` or `#if` directive gets mistaken for a ticket tag.